After a window or host in the DXP integration is closed and then reused, assigning the same document instance again does nothing, so the document stays detached and the variant manager view stays empty. Closing also skips the base close handling. Reassigning the same document should reattach it, and closing should complete normally.

The Document setter returns early whenever the incoming value is the same reference as the current document. That is correct during normal use, but once the view has been detached (for example on close), the field still holds the old document while `isAttached` is false. Anyone who reassigns that same document to bring the view back hits the early return, and nothing gets attached. The fix is to skip only when the reference matches and `this.isAttached` is true, so a detached document goes through the normal path. I'm not clearing `this.document` on detach instead, because the getter probably needs to keep returning the document. I still need to check that detaching an already-detached document in the setter's normal path does no harm.

Separately, the `OnClosed` override unhooks `ChildChanged` and the key-down handlers but never calls `base.OnClosed(e)`. Other subscribers to `Closed` therefore may never be notified. I'll add that call after the cleanup.

A test should detach the view, assign the same document again, and assert that it is attached. It should also confirm that assigning the same document while attached is still ignored, and that `Closed` subscribers fire when the window closes.